The storm event group type names used in code are confusing and don't agree with each other. Some describe a shape rather than what the group is: "PolynomialType" actually selects the IDF curve equation, and "UserDefinedType" selects the IDF user-defined table. Others carry a redundant "Type" suffix. The separate group-type enum used for storm event reports spells the same groups differently ("TableEquationData", "RainfallFile"). I want each group type named for what it is, with the same name in both enums. Stored values, field lists and behaviour must stay exactly as they are.

The field-list builder casts the stored integer in bFieldDef.Value to StormEventGroupType and switches on it. Each branch adds the field definitions for that group, such as the Hydro35 depths, the table-equation coefficients, the IDF curve equation, the IDF user-defined collection, the log polynomial, the storm events collection, the rain file fields, or the UK and flood-estimation parameters. Most branches also call UpdateStormEventType to choose IDF, depth or intensity events. The rain-file branch leaves the event type alone, as its comment says. The logic is fine. The case labels are what mislead the reader.

The cause is naming drift. PolynomialType and IDFPolynomialType sit side by side, but only the second is a polynomial. The first adds "IDFCurveEquation". UserDefinedType really means the IDF table. RainFileGaugeType, UKLibraryType and FloodEstimationHandbookUKType are long names for simple concepts. The report-side StormEventGroupTypeEnum uses yet another set of names for the same groups. I'm renaming the members to Hydro35, TableEquation, IdfCurveEquation, IdfTable, IdfLogPolynomial, Depth, Intensity, RainFile, UKStandard and FloodEstimationUK. On the report side, TableEquationData becomes TableEquation and RainfallFile becomes RainFile, so both enums read alike.

I'm doing a straight rename rather than adding aliases. Aliases would be extra members sharing the old values, possibly marked obsolete. They would keep the confusing names visible in IntelliSense, and mixing old and new labels for the same value in one switch would not compile. A rename lets the compiler find every use. That matters because other files change too, and any reference I miss becomes a build error rather than a silent mismatch.

The real risk is the integer values. The switch depends on the cast from a stored int, so each renamed member must keep its underlying value. I still need to check whether the enum declares explicit values or relies on declaration order. If it relies on order, I must not reorder anything while renaming. I also need to look for any place that turns these members into strings, such as ToString, Enum.Parse, serialization, or resource keys for display labels. A rename there would change persisted or translated text. The field definition strings like "Hydro35Type_TwoYearFiveMinuteDepth", "TableEquationType_CoeffA" and "FloodEstimationHandbookUKType_C" stay exactly as they are. They are keys into the field definitions, not enum names, and renaming them is a separate schema concern.

Alongside this, I need to update every other reference to the old member names across the solution, including the report editor model's switch. In that same file, the unit list entries are now marked HasBeenTranslated instead of NotTranslatable. It's a small adjacent fix I'm carrying along, but it is not part of the rename itself.

Tests should pin down that behaviour is unchanged for each stored integer. For each group value:
- IdfCurveEquation should yield the "IDFCurveEquation" field and the IDF event type.
- IdfTable should yield "IDFUserDefinedCollection".
- Depth should set the depth event type.
- Intensity should set the intensity event type.
- RainFile should add its four rain fields and leave the event type alone.
- UKStandard should remove "StormEventsCollection".

A test asserting each member's underlying integer value guards against accidental reordering. If names are persisted anywhere, a round-trip test on stored data is also worth adding.